When the activity creates the app again, every alert sent afterwards pops up several times, once for each app instance that has been made. An alert should appear exactly once however often the app is recreated, and the test should stop tolerating duplicates.

Right now each App instance subscribes its own instance method OnAlertMessage to AlertMessage.ID, with `this` as the subscriber. Older App objects are never unsubscribed, so every recreation adds one more handler and a single AlertMessage turns into repeated DisplayAlert calls. The test hides this by collapsing the recorded alerts with Distinct() before calling Single(). I could try to unsubscribe the old instance when the activity tears it down, but nothing obviously holds a reference to it. A simpler fix is to subscribe with typeof(App) as a fixed subscriber key and unsubscribe that key just before subscribing. That way there is at most one handler. OnAlertMessage only resolves IAlertService through ServiceLocator, so it can become static and no longer tie the subscription to a particular instance.

The test should then assert that the scanner SDK alert arrives exactly once. So I drop Distinct() and the comment about earlier apps, and keep using alerts.Single().